Several patch methods in the PPR mod use local names that are unclear or simply wrong. Examples are `val` for the local player, `curWeapon` for what may be a shield, `hasWoodShield` for a check that accepts any shield, and a type alias that hides `ItemDrop.ItemData`. Rename them so the code states what it holds, with behaviour left unchanged.

In this prefix the local is named `curWeapon`, but it holds what `PPRAccess.GetCurrentBlocker` returns. That is whatever the humanoid is blocking with, and it can be a shield rather than a weapon. The name sends readers the wrong way when they reason about `m_timedBlockBonus` and `m_blockEffect`. That matters here, because the comment warns that emptying `m_blockEffect` touches shared item data for every user until Postfix puts the saved array back. I rename it to `blocker`, which matches the `var blocker` already used with the same accessor in the shield-push tick. I keep the `ItemDrop.ItemData` type as it is.

The same cleanup applies elsewhere. `val` becomes `player` in the damage-reduction and perfect-parry patches. `hasWoodShield` becomes `hasShield`, since the check accepts any Shield type. The `ItemDropItem` alias goes, and the full type name is written out. Nothing should change in behaviour: the null check, the bonus threshold, and the half-open parry-window test stay as they are. The existing tests should still pass, and the build must compile.